Pulling snapshots or status from a SigniFire camera over HTTP leaks connections. The image and status methods never close the HTTP response or its stream, so after a handful of calls the per-host connection limit is used up. Later requests then hang until they time out and return null. This is what a long-running poller will do. Every call should release its connection as soon as it finishes, on success or on failure. Images handed back to callers must still be fully usable after the network resources are gone.

Right now each of the three methods creates an HttpWebRequest and calls GetResponse. It then reads straight from resp.GetResponseStream() and never disposes the response, the stream, or the StreamReader in the status method. An undisposed HttpWebResponse keeps its connection checked out of the pool. Nothing gives it back until the finalizer runs, so repeated polling runs into the connection limit, and the timeouts surface as null returns from the catch blocks.

The obvious fix is to wrap the response and the stream in using blocks. The status method can take that directly, since ReadToEnd gives back a string that owns nothing. The image methods cannot. GDI+ needs the source stream to stay open for the whole life of a Bitmap or Image built with new Bitmap(stream) or Image.FromStream. If I dispose the network stream underneath them, later operations on the image fail in odd ways. So inside the using blocks I copy the response body into a MemoryStream, rewind it to position 0, and build the image from that buffer. Once the network side is released, the image still has a live backing stream. I deliberately do not dispose the MemoryStream. It has to live as long as the image does, and it holds no unmanaged resources, so leaving it to the GC is fine. Decoding the image and then cloning it into a fresh Bitmap would also work, but that costs an extra copy and is harder to follow.

If anything throws, the using blocks still dispose the response before the existing catch returns null, so a failed request no longer leaks either. The parsing in the status method happens after the using block closes and only touches the httpResponse string, so nothing else in it needs to change.

A test should call each method many times in a row against a stub server, more times than the connection limit allows. It should check that none of the calls hang or return null. It should also check that a returned image can be saved or drawn after the method has returned.